Two places read the KSeF role name from the Role enum's EnumMember attribute, and each does it its own way. The role mask and the role-details list can therefore drift apart. One shared lookup is wanted. Also, the details list is built lazily and redoes the reflection on every enumeration, so it should be built once.

Right now ToRoleDefinitionList reflects on the Role field inside a lazy Select. It reads the EnumMemberAttribute value for RoleType and the DescriptionAttribute text when isMainAdded is set. ToRolesMask does the reverse match with its own attribute query: GetCustomAttributes with inherit true, then OfType. That is two spellings of the same lookup. I want one public ToRoleType on Role in the shared extensions, used in both directions. Since ToRoleType lives there, this file then only needs the abstraction namespace and no longer System.Runtime.Serialization. The description lookup is only used here, so I keep it local and don't widen the shared API for it. I also materialize the result with ToList so callers don't re-run the reflection each time they enumerate.

One edge case matters in the reverse direction. A member without EnumMember gives null from ToRoleType, and a RoleDetails with a null RoleType would then match that member. So the mask lambda must check that RoleType is non-null before comparing. Tests should pin three things. First, a round trip from roles to a details list to the mask returns the original set. Second, a null RoleType and an unknown name add no bits. Third, the description appears only when isMainAdded is true.